The RSS music album screen builds on a list base class whose members have opaque names: NW for the class, ELN for widget start, QQN for drawing a row, VVL for a row tap, FNN for loading data, and GNN for the sharing switch. Other list screens are moving to readable names for the same base class and hooks. This screen has to follow, or it will stop building against the renamed base. It must behave exactly as before: sharing stays off, album info stays hidden, the RSS feed still loads, and tapping a track plays it.

RssMediaAlbum derives from NW<FEL, LinearLayout, BR<FEL>>. It overrides GNN to return false. ELN resolves a channel through PVL.Q(ApplicationItem) and then starts FNN with an FCL wrapping FetchData, without awaiting it and with ConfigureAwait(false). QQN fills in the duration and track number views for each row. VVL resolves the audio player and playlist when a row is tapped. The base class is getting readable names: NW becomes BaseList, ELN becomes OnWidgetStart, QQN becomes DrawCell, VVL becomes ItemClick, FNN becomes AutoAssignDataSourceAsync, and GNN becomes IsSharingEnabled. The events list (LQL), the registered users list and the loyalty rewards list are being updated the same way, so this screen needs to match.

This is a rename only. Every override method keeps its signature and still calls into base first, with exceptions I leave alone: LQL calls base at the end of its start hook, and the registered users list does so in OnHide, CreateCell and HandleResult. The FetchData wiring, the false flag passed to the loader, and the fire-and-forget pattern all stay as they are. I keep the view holder as BR<FEL>. The registered users and rewards lists swap RR<CMSListContent> for DWViewHolder<CMSListContent>, but I don't know whether that change reaches BR. That is worth a look, and it is outside the scope of this rename anyway. The bigger risk is a hook that silently stops being an override. That can happen if the sharing property or one of the hook methods lost its `override` keyword, or if the base still declared it under the old name. The compiler catches the second case because each member is marked `override`.

Afterward I need to confirm that nothing else still refers to NW, ELN, QQN, VVL, FNN or GNN. A test, or at least a manual check, should confirm four things: sharing stays disabled on this screen, the album info container stays hidden, the data source fills in after start, and a row shows its duration and track number and plays when tapped.